The lobby client sometimes loses its connection right after connecting. If it sends a frame the instant LiteNetLib reports the connection, the server may not be able to route it yet, and it answers PeerNotFound, which drops the link. The client should count as connected only once the lobby can actually route its traffic.

Today `LobbyClient` sets `_server` and moves `State` to `Status.Connected` inside `PeerConnectedEvent`. LiteNetLib fires that event as soon as it answers the connect handshake. The server side may not be able to route our frames yet at that point. Anything the client sends straight away, probably triggered by the `Connected` transition, can then be met with PeerNotFound, and the link drops. The lobby always sends its ServerInfo first. That message is proof the server has us registered, so I'll treat it as the real connect signal.

I'll keep the existing connected body as a local `Action<NetPeer>` and stop hooking it to `PeerConnectedEvent`. I'll call it from `NetworkReceiveEvent` when `_server` is still null, before the payload is handled, so `Handle` sees a connected state.

Edge cases: `_server` has to be cleared again when the lobby is lost, or a reconnect would never re-run the transition. That depends on `OnLobbyLost`, which still needs a look. A disconnect that happens before any data arrives now reaches `OnLobbyLost` while the client was never marked Connected, and that path needs checking too.

A test should pin down that `State` stays not-Connected after the handshake and switches only once the first message has arrived.